A popup whose animated object is the popup itself never finishes opening. It gets deactivated for a frame, which stops its own opening coroutine, so it stays hidden. Such popups should open and show normally. There is a second fault: when a close animation completes and the popup is later disabled, the close callback runs a second time. That callback should run exactly once.

In AnimateOpenCoroutine I first call ObjectForOpenCloseAnimation.gameObject.SetActive(false) and then wait one frame. The wait keeps the object from being drawn at its layout position before the animation moves it off screen. When ObjectForOpenCloseAnimation is the popup's own transform, deactivating it stops the running coroutine. The popup stays inactive and never animates in. For that case only, I'll move the transform off screen by setting localPosition.y to Screen.height divided by localScale.y, and keep its x. That hides it for the frame without disabling anything. When the animated object is a child, I keep deactivating it as before. The test should open a popup that animates itself and check that it ends active at local y 0.

The close callback is stored in _onPopupDestroy so that OnDisable can still run it if the popup goes away mid-animation. Today, when the animation completes, the storyboard's Completed handler calls onComplete but leaves the stored copy in place. A later disable then fires the callback again. The fix is to clear _onPopupDestroy before invoking the callback, both in Completed and in the non-animated branch of Close. The doc comment needs updating to match. A test should let the close animation finish, deactivate the popup, and assert that the callback ran exactly once.